In AttackIcon.Update, the local that decides whether the attack icon shows is declared and assigned in two separate steps and is called `flag`, which hides its purpose. It should be a single initialised declaration with a name that says what it controls. Behaviour must not change.

Update starts with `flag` false. If the game is not paused, it checks the touches, and a touch on the right half of the screen sets the flag and moves the icon on TouchPhase.Began. On non-mobile platforms, a held left mouse button also sets it. After that, `this.renderer.enabled` takes the value, even while paused, so the icon hides then. The name `flag` tells a reader nothing about any of this. I am renaming it to `visible` and folding the split declaration into one line. Everything else stays as it is: the comparisons, the pause guard, and the placement of the renderer assignment outside that guard.

The same cleanup is being applied to ReloadIcon's matching local and to the star counters in MissionManager, so the names line up. This is a pure rename, so there is no new behaviour to test. An existing check, if there is one, should still show that a right-half touch or a held left mouse button on desktop turns on the renderer, and that pausing turns it off.